The "test connection" button on the Addison tab always colours the user and password fields green, even when the login to the accounting database fails. The failure is never reported, so the check is useless. Wrong credentials should turn both fields red and show an error message, and a working login should still turn them green.

Right now Ts_Addison_Btn_TestConnect_Click copies the user and password into parameter and calls DatenbankVerbinden on a fresh Steuerung inside a try/catch. It colours the fields LightCoral and shows the message only if an exception comes out. My understanding is that DatenbankVerbinden handles a failed login itself, though I still need to confirm this in Steuerung. It does not throw; it just leaves the client list empty. So the catch never fires and the fields go green regardless of the outcome. The test Steuerung is separate from the window's own, so the client list shown in the window is not touched, and that stays true.

Wrapping more tightly with try/catch won't help, since nothing is thrown. I don't want to change DatenbankVerbinden's error handling either, because other callers probably depend on it staying quiet. The signal I can use is the result: after connecting, I check pruefung.ListMandantenauswahl.Count > 0. If there are no clients, the attempt failed. The edge case is a database that connects but has no clients; it would be reported as a failure, and I'll say so in the doc comment. Both fields get the same colour. I reset the cursor before showing the error box so the wait cursor doesn't stay up behind the dialog. A test should check that an empty list after connecting gives red plus the message, and that a non-empty list gives green with no message.